The returns QA walkthrough no longer works against the current tickets grid and the returns API. It finds the ticket row by the remito number, but the grid now identifies tickets by folio. It also asks the server for the ticket's returns using that number, so the check that exactly one new return was registered is comparing counts for the wrong key. The run should find the ticket by its folio and count returns by the ticket's own id. That way a real registration passes, and a missing or duplicated one fails.

Right now the returns walkthrough scans the grid rows for the one whose "nro_remito" cell converts to nroTicket. If none matches, it counts one failure and skips every other check for that mode. When a row is found, the walkthrough picks the payment button: VALE, SALDO and MEDIO have their own, and anything else goes to cash. It then calls ClienteApi.ObtenerDevolucionesDelTicket(nroTicket) before and after clicking and expects the row count to grow by exactly one. Two things are wrong here. The number the user gives is the ticket's folio, so the row lookup should go through the "folio" column. And the returns endpoint is keyed by the ticket's internal id, not by the folio, so passing nroTicket either reads another ticket's returns or none at all. That makes the before/after comparison meaningless.

I'll keep nroTicket as the folio the tester supplies and match it against "folio". From the matched row I'll read "id" once, just before the click, and use that same idTicket for both the before and after counts. I could resolve the id through another server call instead, but the row is already in hand, and it is the same row whose return is being registered, so its id is the one that matters. Reading it once also guarantees both counts use the same key. The comment should say the count is taken by the ticket's id.

In the popup handler, the text recorded for each notice comes from the form's title plus the Label controls sitting directly on the form. I'm moving that into a separate helper, TextoDelAviso, which the handler calls. If a popup puts its message inside a container, the direct-children scan probably misses it, so the helper should probably look deeper. Whether it does still needs a look when I write it. The other runners in this module are also switching to counting failures and writing through Escribir. I should check that this function's ok and return value follow the same convention.

A test should pin down three things: a folio that is present is found; a folio that is absent produces the single failure and skips the mode; and one click yields exactly devolucionesAntes + 1 by id, with a double registration failing.